The zone war state test checks the recorded hint sequence against the raw localization keys, such as "zonewar_hint_endround 1". It breaks as soon as the "ui" table holds real text for those keys. The test should check against whatever text localization returns, so it holds with translations present or absent.

Today the test subscribes to ZoneWarDispatcher.Instance.OnStateUpdated and collects strings into seen. It then asserts an exact sequence whose entries are hard-coded key names followed by a number. The recording side probably formats each entry from a localized hint, so the bare key only appears when no translation exists for it. The expected values therefore quietly depend on the localization table being empty for those keys. That is fragile.

I'd rather compute each expected value the same way the code under test does. A small static helper next to Now() would return utils.Localizer.lookup("ui", "zonewar_hint_" + state), and the expected array would append the same " 1", " 2" and " 0" suffixes as before. The order of endround, placement, active, endround, inactive and schedule, and the numbers, stay exactly as they are. Only the text source changes. Someone still needs to check that the recorder really builds its strings through Localizer.lookup with the "ui" table.